The line-level adjustment sheet in the export has two problems. First, whether it gets built depends on the claim-level adjustment field list instead of the line-level one. So it is skipped when only claim-level fields are unconfigured, and attempted when line-level fields are missing. Second, any error while building it, such as a repeated field name, is silently swallowed, leaving a half-written sheet with no sign that anything went wrong. The sheet should depend on its own configuration, and failures should reach the caller.

LineLevelAdjustmentHeader starts _dictLineLevelAdjustment holding only "Id". It then returns early when ClaimLevelAdjustment is null or empty. That is the wrong list. The method's job is the line-level sheet, so it should check LineLevelAdjustment, null or Count() of zero. With the current check, a setup with line-level fields but no claim-level fields produces no line-level sheet, and the reverse setup goes on into code that expects LineLevelAdjustment to have entries. I'll switch the guard to LineLevelAdjustment and keep the early return, so the dictionary still holds only "Id" in that case.

The whole body sits in a try whose catch(Exception) is empty. A repeated field name makes _dictLineLevelAdjustment.Add throw, and the header stops partway with no report. COM failures from the Excel interop are silenced the same way. I'll rethrow with a bare throw, which keeps the original stack trace. I'm not removing the try block, because the code inside may depend on its structure. The sheet can still be partly written when an error occurs. The difference is that the caller learns about it. I'll update the summary and the comment beside the Add call to match.

Callers of this method probably never expected an exception, so I still need to check how they handle one. The same goes for any COM cleanup that relied on the method always returning normally. A test should check three things: that line-level fields with no claim-level fields produce the sheet, that empty line-level fields leave only "Id" in the dictionary, and that a repeated field name now raises an exception to the caller instead of returning quietly.